Database archiving reports success even when it fails. If zipping breaks partway, or the finished archive does not contain the database file, the operation still counts as successful. The check for the database entry also looks for the wrong name, so a good archive can be judged bad. Restoring from the archive has a separate problem. If copying the current database or unpacking the archive fails, the user sees an error, but the database stays closed and the program still thinks an archiving run is in progress. Archiving should report honestly whether it worked, and a failed restore should leave the program usable.

In the archiving routine, `res` is set to true in a `finally` block. So it ends up true even when the zip loop throws and the catch deletes `plik`. The verification step that follows opens the zip and looks for `Path.GetFileName(pliki[1])`. When that entry is missing, it deletes the file, reopens the DB and throws an `ArgumentException`. That throw sits inside a bare `try` whose `catch` swallows everything, so the message never reaches anyone and `res` stays true. I will set `res = true` only as the last statement of the zipping `try`, and set `res = false` in the verification when the entry is missing or the zip cannot be opened. The caller then decides what to tell the user, though I still need to check how it uses `res`. I am dropping the delete, reopen and throw inside the check rather than moving them out of the catch, because the throw never reaches anyone and reopening the DB there probably duplicates what the caller does.

The lookup name also has to strip `u1` from the file name. The entry is probably written under that shortened name, so the unmodified name never matches. I need to confirm this against where the entries are created. If `pliki[1]` does not contain `u1`, the `Replace` changes nothing, so that case is harmless.

In the restore path, both early returns leave things half-done: the one after the failed `File.Copy` to the archiwum folder and the one after the failed unzip. Each resets the cursor and shows a message, but neither calls `mDanePodstawowe.mDB.OpenDB(0)` or clears `czyWykonywanaArchiwizacja`. I will do both before the message. Tests should cover three things. A forced zip failure must give `res` false. A correct archive must give true. Making the backup copy fail must leave the DB open and the flag false.